When the daily totals are shown for all schedules (-99) with the split by schedule type and job turned on, records that have no job (Commessa zero or less) still get counted. They have no job column of their own, yet they inflate the totals. Those records should be left out of the split view.

The loop over GestioneOre.Load skips a record only when CodOrario is not -99 and the record belongs to another schedule or has Commessa <= 0. Under -99 nothing is skipped. That is fine for the plain view. With chkSuddividiPerTipoOrarioCommessa checked, though, columns are keyed by job, so a record without a job has nowhere to go but still flows into the row. A Ferie day with no job is a typical case, and it would probably end up in a stray column or in the totals. The fix is a second skip condition: the split is checked and Commessa <= 0. I OR it with the existing one instead of reshaping the -99 branch, so the behaviour for specific schedules stays as it is, and the unsplit -99 view keeps counting everything. The comment needs updating to say this.

A test should run ORARI with -99 and the split on. It should check that the employee rows stay, that the Straordinario on the 28th still appears under its job column, that the totals leave out the no-job Ferie hours, and that no job-0 column such as G-4-0 appears.